When a DALI input device instance is modified so that it becomes disabled, the new instance is stored but its old signals and their conversions stay in the project. The signal list then shows points for an instance that is off. Disabling an instance on modify should clear that instance's signals. Only enabled instances should get new signals.

Today the instance-modify update stores newInstance into PortsList[portIndex].InputDeviceList[inputDevIdx].Instances[instanceIdx]. It then returns early if that instance is not Enabled. The loop over mExternal.DlObjects, which deletes the objects matching this port, input device and instance index (and their conversions), never runs in that case. So a disabled instance keeps its stale objects. The early return guards two things at once, and only the creation step actually depends on Enabled. I'll drop the early return, let the deletion loop run every time, and wrap only CreateInstanceSignals in the Enabled check.

The same early-return pattern appears in the other ModifyInstanceUpdate variants and in the modify handler that calls DeleteInstanceSignals. Those need the same reshaping, and their comments describing "keeps its old signals" need rewording. An instance that was already disabled and stays disabled is probably harmless: the deletion finds no objects for it. A test should pin down that disabling removes exactly that instance's objects and leaves sibling instances alone. It should also check that re-enabling recreates them.